When a ray runs parallel to one of the two boundary lines, the clipped line that comes back can be wrong. The meeting point for that boundary is meaningless but can still be picked. The result should always end at the boundary the ray actually meets.

Right now the method calls Intersection.LineLine for the ray against boundary0 and again against boundary1. It ignores the returned success flag, evaluates ray.PointAt on whatever t0 and t1 come back, and keeps whichever point lies closer to ray.From. When a boundary is parallel, LineLine reports failure and its parameter probably ends up as zero or some other default. That point can easily be the "closest" one, so the ray gets clipped to its own start or to a bogus location.

The fix keeps both calls and the distance comparison, but captures each boolean. The code takes r0 only if hit0 holds and either hit1 fails or d0 < d1. Otherwise it falls back to r1. If neither boundary is hit, the result is still built from t1, so that case is not really handled, and the callers probably need a look to see whether it can happen. A test should pass a ray parallel to boundary0 and check that the returned line ends on boundary1. It should also cover the mirror case, and a normal case where the nearer hit wins.